The Cricket.Main sources import many namespaces they never use. These include the Spring REST and social clients, Dropbox, physics, audio and UI packages, and some namespaces that probably no longer exist. This clutter hides real dependencies and may keep builds tied to libraries we want to drop. Each file should import only what it uses.

This file's header pulls in Cricket.Utility.Physics, Utility.Serialisation, Utility.Misc and the whole Spring.Rest.Client and Spring.Http converter family, including the Json and Xml ones. Nothing in the body seems to need them. I believe the REST client and serialisation code was taken out earlier and its imports were left behind. Across the project the same pattern shows up with Spring.Social, irrKlang and stale Cricket.Resources.* paths. In a few files the live namespace is Resources.Sprites, Resources.Textures or Resources.Models, so those imports get rewritten, not just dropped.

I'm only deleting using directives here and not touching any code. The imports that are clearly in use stay, such as Tao, Ionic.Zip, System.Management and X509Certificates. The risk is an extension method or a type that resolves only through one of the removed namespaces. The compiler will catch that, so the real test is a clean build with no new errors. After that, the Spring and other package references can be checked for any remaining users.